The main form's code is harder to read than it needs to be. Several names do not match what the code does. The method that only makes sure a "tvlist" folder exists is named as if it adds menu items. The method that starts live playback carries a stray "2" suffix. UpdateTvlist takes a parameter with an unclear name, synustv, even though it holds a list of links. A few small helpers also build values through throwaway locals. I want these names to describe their behaviour and the helpers simplified, with no change in what the application does.

GetRunDir starts a local as an empty string, overwrites it with the application base directory trimmed of its trailing separator, and returns it. The empty assignment is dead. Returning the trimmed BaseDirectory directly gives the same value. DatabaseHelper.GetAppPath has the same pattern, so I'll simplify it the same way to keep the two consistent. The background DoWork handler casts e.Argument to ArrayList into a local named AllLink1 and then passes it on. Inlining the cast is equivalent, and the null check in front of it stays.

The renames are the main point. AddMenuItemList works with the relative path "tvlist" and is called during form setup right after InitSkin. I'm renaming it CreateTvlistFolder so the startup sequence reads as what it does. StartCnCTVLive2 becomes StartCnCTVLive. I still need to confirm that no other StartCnCTVLive already exists in the class, or the rename won't compile. Its only caller I know of is button1_Click, which wraps it in a MethodInvoker for BeginInvoke, and that reference has to change with it. I'll search the project for any other callers of both renamed methods. Because they are private to the form, no other classes should reference them. In UpdateTvlist, the parameter synustv becomes links, and the foreach that walks it must use the new name.

I am not changing behaviour, only names and form. In particular, I'm not touching the database connection handling or the XmlFetcher loop. The cast stays an explicit ArrayList cast, so a wrong argument type still throws as it does now. There is little new to test. A build confirms every reference was updated. A quick check that GetRunDir and GetAppPath still return the base directory without a trailing separator, and that clicking button1 still starts playback, covers the risk.